Callers of the authorization provider can ask for allowed actions, but they cannot ask what permissions they hold on every resource of a given type. We need an action that returns the caller's per-resource permission map for a chosen resource type, so clients stop probing resources one at a time.

The actions class holds public string fields such as GetAllowedActions, GetAllowedActionsForUser and HasInstanceAccess, each mapped to an "OBROVIK_PROVIDER_AUTHORIZATION_..." identifier. Nothing in it names a lookup of permissions by resource type, so a dispatcher cannot route such a request. I am adding GetAuthorizationByResourceType and following the existing naming pattern for its value. I am not overloading GetAllowedActions, because that returns a different shape, lists of action names, while this request returns a permission map per resource. The plugin interface gains a matching method returning Dictionary<string, AuthorizationPermission>, and the provider gains a handler of the same name. That handler deserializes a model carrying ResourceType and falls back to ResourceType.Collection when the request or its field is null.

The field's name probably has to match the provider method name for routing to work, and I still need to confirm how the mapping is resolved. Other plugin implementations must implement the new interface member. A test should check that the action string resolves to the handler, and that a missing resource type defaults to Collection.